The Elrevia VCL data link class does not build cleanly. Its OnStateChange, OnDataChange and OnUpdateData events can be subscribed to but not unsubscribed from. The circular-link check also passes a resource constant straight to the database error instead of the message text. I want the class to compile, I want `-=` on these events to work, and I want a circular link to report a readable message.

The three events OnStateChange, OnDataChange and OnUpdateData are declared with custom accessors. Each has only an `add`, which forwards to set_OnStateChange, set_OnDataChange or set_OnUpdateData. C# requires a `remove` whenever `add` is written out, so these declarations are not valid as they stand, and callers cannot detach a handler. The setters store the value passed in, so the event probably holds a single handler, Delphi style, rather than a multicast chain. For that reason I make `remove` call the same setter with null, and I mark it Synchronized to match the `add`. I could compare the incoming handler with the stored one before clearing it. I leave that out to keep the single-slot semantics plain. The edge case to accept is that removing any handler clears whatever is currently set.

In the IsLinkedTo branch, DatabaseError receives DBConsts.SCircularDataLink directly. That constant is probably a resource identifier rather than the message itself. Wrapping it in Elrevia.Delphi.Units.System.LoadResString(typeof(DBConsts), …) turns it into the text. I spell the name out in full, and a related file drops its `using Elrevia.Delphi.System`, probably to avoid clashing with the `System` namespace.

A test should cover two things. First, linking a data set back onto its own chain raises an error whose message is readable text. Second, subscribing to each event and then unsubscribing leaves no handler attached.